When the global database is opened under Mono, the whole program crashes instead of just failing to open the database. Mono lacks OleDb support. Opening should fail with an ordinary, catchable error on Mono so the application can keep running, while Windows/.NET behaviour stays unchanged.

Today the open routine in GlobalDatabase masks the password in the connection string, logs it, and then constructs an OleDbConnection from mConnectionString and calls Open. On Mono the OleDbConnection constructor itself throws. That exception alone could be caught by a caller. But the partly constructed object still gets finalized, and its finalizer throws again on the finalizer thread. An exception there cannot be caught by anyone and terminates the process. Wrapping the constructor in a try/catch would not help, because the object already exists by the time it throws.

So the only fix is to never construct one on Mono. I detect Mono with Type.GetType("Mono.Runtime") and throw NotImplementedException before the constructor runs. The log line still comes first, so the attempt stays visible. Callers that already handle open failures probably need a look to confirm they catch this exception type too. A test should pin down that under Mono the open throws NotImplementedException and the process survives a forced GC and finalization. On .NET, the connection should still open as before.